When the help selection list gets cleared while its selection handler is still attached, the handler fires with no row selected. It then uses -1 as an array index and fails. Clearing the list should simply do nothing instead of crashing or opening an entry.

The handler listBox_main_auswahl_SelectedIndexChanged reads listBox_hilfe_auswahl.SelectedIndex and uses it straight away as an index into listen_kenner. It also stores that index in hilfe_index[hilfe_stufe] and then calls button_ok_Click to open the entry. The comment above it assumes the handler only fires for a real row, because code-driven changes happen with the handler detached. That assumption fails when the list is cleared while the handler is attached. SelectedIndex is then -1, so listen_kenner[-1] throws before hilfe_kenner is assigned.

I'm adding an early return when SelectedIndex is below zero and rewriting the comment to describe the real behaviour. I could instead detach the handler around every clear. But that depends on finding each call site, which still needs a look, whereas a guard in the handler covers them all. A test should clear the list with the handler attached and check that nothing throws, that hilfe_kenner and hilfe_index stay unchanged, and that no entry opens. A second test should check that selecting a real row still opens that entry.